LivingEntity keeps a private float called `_lastHealth` that does not hold the last health value at all. It stores a health ratio set before the entity is initialized, which is applied against max health when health is initialized. The name misleads anyone reading or changing the health code into treating it as an absolute previous health amount. It should be renamed to say what it holds, with no change in behaviour.

I traced every use of `_lastHealth`. When a health ratio is set while `IsInitialized` is false, the ratio is stashed in the field and the method returns early. `InitializeHealth` checks whether the field is nonzero and, if so, calls `InternalSetHealth(Stat.MaxHealth.Value * field)`; otherwise it takes its else branch. The reset path calls `Stat.Refresh()`, zeroes the field, and then calls `InitializeHealth`. The field is also passed as the first argument of `RpcChangeHealthWithoutEffect`, next to the new value. Every use treats it as a pending fraction of max health, so `_lastHealth` tells the reader the wrong thing. `_pendingHealthRatio` names both the unit and the fact that it waits to be applied.

This is a rename only. Zero still means "nothing pending", so an explicit ratio of exactly 0 set before initialization still falls through to the else branch, as it does today. The field is private and has no `[SerializeField]`, so no `FormerlySerializedAs` is needed. Because it is private, the change should stay within this class, but I'll let the compiler confirm that. The RPC call passes the ratio where the name alone doesn't say what the receiver expects, so I want to look at that receiver separately; the rename itself doesn't change what is sent. A test should check that a ratio set before initialization becomes max health times that ratio, and that the reset path clears it.